The text panels, including RevealedCardsPanel, each expose a public Text field that has to be wired by hand in the editor. If it is left unassigned, the panel throws at runtime. Every panel should instead write to the Text on its own GameObject and always have one.

Right now RevealedCardsPanel keeps a public Text named text. It writes the revealed cards, starring the chosen ones, and adds a "Choose N to keep" line while Choosing is true. The same pattern appears in ScryingPoolPanel, NameGemsPanel, ErrorMessage, CardView, CardStack and the other panels. The field is just a serialized reference, so nothing guarantees it is set, and nothing ties it to the panel's own object. That fragility is the whole problem. I'll drop the field, mark each class with RequireComponent(typeof(Text)), and fetch the Text with GetComponent<Text>() where it is written.

I'm choosing GetComponent over an Awake-cached reference to keep things simple, since these updates are not hot paths. One consequence matters: any scene or prefab whose Text sat on a child object now needs that Text moved onto the panel object itself. Those assets still need a check. A test should confirm the panel's own Text gets the same strings as before.